The data classes in Ox.WinCRUDServices and the connectors each spell the transaction isolation and handler step-mode values differently. DataShippingType, for example, asks for REPEATABLE_READ isolation and a step mode of allwayexecute. Other classes use names like RepeatableRead, ITCReadCommitted, FirstStep or PostExecuteTrigger for the same ideas. DataShippingType should use the project's current names for repeatable-read isolation and for handlers that run before the real query, like its sibling data classes. The mapping should build cleanly and behave predictably.

DataShippingType maps to "ShippingType" and sets its isolation to TransactionIsolation.REPEATABLE_READ. It registers TriggerInfosData for update and insert, and TriggerCheckValnetiaData for delete, insert, select and update. Every one of those handlers uses StepMode = StepExecuteMode.allwayexecute. The sibling classes use different spellings for the same concepts, such as RepeatableRead, ITCReadCommitted, TransactionLevel_ReadUncommitted, BeforeRealQuery, FirstStep, StepExecuteOperationCourant and PostExecuteTrigger. Most likely these do not all match real members of the enums, so the classes either fail to build or mean something other than intended. The ti_ prefixed isolation names and StepExecuteMode.Before look like the canonical members. I still need to confirm that against the enum definitions.

I keep the isolation level the same, only respelled as ti_RepeatableRead. I move every handler to Before, because that is what DataProduct documents: its triggers run before inserts, updates and the other query kinds. I could pick a per-handler mode that tries to keep an "always" meaning. That would bring back the inconsistency I am trying to remove, and I have no evidence the enum offers such a member. The class summary still says the handlers run "on every step of their query kind". With Before, that wording probably needs a second look so the comment doesn't overstate when they fire.

The same respelling has to go through the other data classes: DataProduct, DataDiscountRules, the category class and the Sage Murano warehouses class. Their FiltreContratDataMemberType and TypeOrderBy values need aligning too. A test should reflect over DataShippingType and check two things. The map attribute should carry ti_RepeatableRead for "ShippingType". All six handler attributes should report StepExecuteMode.Before, with the same trigger types per query kind as before.